When scheduling is switched on or off in the configuration dialog, the "Scheduling" status label on the main form does not change afterwards, so it shows the wrong state until something else refreshes it. The scheduling flag, the stream address and the camera address should be one shared value, seen the same way by the main form and the configuration dialog.

Today the main form keeps scheduling, devaddr and camAddr as per-instance fields and reaches them through this. Before opening frmConf it saves this.scheduling into tmpscheduling, shows the dialog, and relabels lblScheduling only if the value differs afterwards. The only link back from the dialog is f.ipstream, which is copied into devaddr. Nothing in the method sets the form's scheduling, so the comparison probably never fires and the label stays stale. I could add a scheduling property to frmConf and copy it back the way ipstream is copied, but other code probably reads and writes the same values too. So I am turning these three fields into static members that every form shares, and dropping this. wherever the main form touches them. That covers btnScan_Click, the branch that resets camAddr to an empty string and delImage to 500, and the settings handler.

Other files still need to change. frmConf, and probably other places that write the scheduling flag or the addresses, must use the static members instead of going through a form instance. I am keeping the snapshot taken before ShowDialog, so the label changes only when the dialog itself changes the flag. A test should open the dialog, toggle scheduling, and check that lblScheduling shows the active text with a LightGreen background when scheduling is on, and changes when it is turned off. It should also check that closing the dialog with no change leaves the label as it was.